ObjBehaviour no longer builds, because the default AI type, monster attack state and head state use enum names that the current definitions of ObjAIType, MonsterAttackState and ObjHeadState do not have. Each field should start in that enum's neutral resting state, so monsters and NPCs behave as before.

Three fields start from enum members that the current enum definitions no longer have: _obj_ai_type starts at ObjAIType.NONE, _monster_attack_state at MonsterAttackState.BORN, and _head_state at ObjHeadState.IDLE. The enums probably settled on different member names, so these initializers no longer resolve. The other partial-class file is also being brought in line: it adds the command-name constants and passes the extra arguments to _StartFight and OnHit. I will point each field at the member that means "nothing yet": Default for the AI type, Idle for the attack state, and None for the head state.

BORN and Idle may not mean the same thing. I need to check whether any code branches on the first attack state, for example appearance or spawn handling tied to _has_monster_appear_wait, and whether None versus IDLE changes how head info is first drawn. A test should check that a newly created monster starts in Idle and moves to attack and back as before, and that head nicknames still appear correctly on spawn.